The macro upload routine in the Origins60 keyboard code copies its packet count into a second local and then uses that copy for the header and for the send loop. This is pure noise. I want it to work from the original count directly, with upload behavior unchanged. The same cleanup is being done in the other keyboard upload routines, so the drivers should read consistently.

Right now the method gets `packets` and copies it straight into `totalpackets`. Nothing changes either value before they are read. The copy is written into the command buffer at offset 9 through `Utils.ConvertShort2Bytes`, just after `InitCommand` with the profile byte. The copy also bounds the loop that sends the data in 64-byte slices. The alias adds no meaning, and it leaves readers asking whether the two could ever differ. Using `packets` in both places keeps the exact same bytes and the same number of iterations.

I am removing the alias instead of renaming `packets`, because `packets` already says what it is. The same alias pattern shows up in the other keyboard upload methods, where `pages`, `cmdCount` and `count` shadow `num`, `packages` and `result`. Those need the same treatment. In the Origins65 method the header must keep announcing `result + 1`. A regression test should check that the header count bytes and the number of reports sent are identical before and after, including when the data length is an exact multiple of 64.